The Mirerix task migrator no longer compiles. Inside the `Servicio_MigracionMIRERIX.Migradores` namespace, references to the external Mirerix client and model types are resolved against the wrong namespace. The Mirerix client, `CareRegisterToSave`, `CareRegisterFieldDTO` and `NameValueOption` all fail to resolve, so the service cannot be built. These references should once again point at the external SyteRen library. Task export to Mirerix should keep working exactly as before, with no change to the data that is sent, and the rest of the project should not need restructuring.

In `MigradorTareasMirerix`, every use of the external library is written as a partial path such as `SyteRen.Services.MirerixClient`, `SyteRen.Models.CareRegisterToSave`, `SyteRen.Models.CareRegisterFieldDTO` and `SyteRen.Types.NameValueOption`. These appear in the client property, the constructor parameter and its fallback `new`, the export object built for each performed action, the `Fields` list, the "Observaciones" field, and `ConvertirParametroTipoQualetoAMirerix`. The code is written as if `SyteRen` always means the top-level library namespace.

That assumption fails because the project has its own `Servicio_MigracionMIRERIX.SyteRen` namespace; another file imports `Servicio_MigracionMIRERIX.SyteRen.Types`. C# resolves a qualified name by searching outward from the enclosing namespace. From inside `Servicio_MigracionMIRERIX.Migradores`, the leading `SyteRen` therefore binds to `Servicio_MigracionMIRERIX.SyteRen` before it reaches the global one. Names like `Services.MirerixClient` or `Models.CareRegisterFieldDTO` probably do not exist under the local namespace, so the lookup fails.

I will anchor each of these references at the root with `global::SyteRen...`. I considered three alternatives. Renaming the local `SyteRen` namespace would ripple into every file that imports it. A file-level alias such as `using SyteRenModels = global::SyteRen.Models` would add new names readers have to learn. Relying on the existing top-level `using SyteRen...` directives and dropping the prefixes would also work, but it is fragile: a `Care` or `Types` type added later under the local namespace could silently change what the names bind to. The `global::` form is explicit, local to each use, and leaves runtime behaviour untouched. For consistency I am applying it to every SyteRen reference in this file, including the generic arguments of the two `new List<...NameValueOption>()` calls and the `Select` projection that builds `NameValueOption` from `x.Texto`.

Nothing about the data flow changes. `Fields` is still replaced by the projection over `infomotivo.ListaParametros` filtered to non-null `Valor`. The "Observaciones" field is still appended only when `accionRealizada.Observaciones` is non-empty, with `Type = "Texto"`, `Code = "TEXT"` and an empty options list. The converter still maps `Code` and `Type` through the enum names and keeps its try block. I will check that the types bound now are the same ones that the `SyteRen.Models` and `SyteRen.Services` usings in other files bind to. That matters most for `Options` and `Fields`, which are assigned both lists and `IEnumerable` projections, so their property types must accept both.

The same collision affects other files in this project, so those need the same treatment. `ListCares` should use `global::SyteRen.Types.Care`. Another migrator refers to `ObjetoMigrable`, which binds to the local `Servicio_MigracionMIRERIX.Migradores.ObjetoMigrable` namespace instead of reaching its `using static Servicio_Migracion.Migrador` import, and should be spelled as `Servicio_Migracion.Migrador.ObjetoMigrable`. Unused usings that add to the ambiguity, such as the `Constantes` and `HojasRegistro` imports, can go. Separate build fixes elsewhere are also needed, for example `HoraFinEsperada` now expecting a `DateTime`, and missing usings in the RoamAlert and alarm services. Those are outside this file but belong to the same effort to get the solution compiling.

The primary check is that the project builds. Beyond that, a test should construct `MigradorTareasMirerix` with an injected client and confirm the property holds that instance rather than a newly created one. It should also pass a list-type parameter through `ConvertirParametroTipoQualetoAMirerix` and assert that `Options` contains one `NameValueOption` per list value and that `Measure` is empty. Finally, it should confirm that exporting an action with observations appends the extra text field.